TableCell's ColumnSpan, RowSpan, TableCellFormat and the internal ChildCells can be set but never read back. The keys they store under are static fields that are never assigned, so values go under whatever those fields hold at run time. Cells should read back what was set, and TableCellFormat should always give a usable format object, as Table's properties are meant to.

Today each TableCell property has only a setter that calls SetValue with a static PropertyKey. ColumnSpanProperty, RowSpanProperty and ChildCellsProperty are declared but never initialised, so they are probably null when used. TableCellFormatProperty is used by the TableCellFormat setter but is not declared in this class at all; I need to check whether it resolves somewhere else or simply fails to build. I will give each key a real instance where it is declared and add TableCellFormatProperty next to the others. I will not set them up in a static constructor. Table and ShapeContainer are getting the same inline treatment, and keeping the pattern consistent is worth more than any local variation.

Then I add getters. ColumnSpan, RowSpan and ChildCells read through GetValue. TableCellFormat uses GetOrCreate, so callers always get a format object to edit instead of null, matching Table.TableFormat. One edge case I still need to check is what GetValue returns for an unset int key: probably 0, and a span of 0 may not be what consumers expect, so the converters deserve a look. Tests should set each property and read the same value back. They should show that TableCellFormat is non-null before anything is set and returns the same instance on repeated reads, and that ChildCells stays null until it is assigned.